Two problems in the DB2 provider's tooling code need fixing. First, when the connection's server name cannot be parsed into a host and a port, the web-service deploy setup quietly gives up. The command is then left with missing parameters, and the failure only shows up later, with no clear cause. It should fail at once with a clear argument error. Second, the menu handlers that launch the DB2 batch tools (db2cc, db2rc, db2ce and the others) freeze the calling thread until the tool exits. They should launch the tool and return right away.

SetupParams_IBMWSDeployInputs splits vsConn.DataConn.ServerName on ':' and expects a host and a port such as "dbhost:50001". If the split gives null, or not exactly two parts, or either part fails DB2StringHelper.IsValidToken, the method just returns. At that point neither server nor port has been added to the command. The caller, SetupParams_IBMWSDeploy, then goes on and appends the url, outmsg and outrc output parameters anyway. The result is a half-built command that looks usable but is missing its server and port inputs. Any failure happens later and far from the real cause. A value like "a:b:c" has three parts, so it takes this silent exit.

I'll make each of those four checks throw ArgumentException with "SetupParams_IBMWSDeploy" as the message. One option is to keep the early returns and have the caller check a result. That would mean changing the helper's signature and every call site, and a bad server name is a real argument error, so throwing fits it. Because the throw happens inside the helper, SetupParams_IBMWSDeploy never gets as far as adding the url, outmsg and outrc outputs. The comment in the caller that says the outputs are "still added" has to be rewritten to say nothing is added. The comment above the split also has to say "throws" instead of "returns". Anything that calls SetupParams_IBMWSDeploy now needs to expect an ArgumentException. Those callers still need checking, because an uncaught exception there would behave differently from today's silent failure.

The second problem is in the _Click handlers. Each one builds a ProcessStartInfo with UseShellExecute false, ErrorDialog false and CreateNoWindow true, starts a .bat file (db2cc, db2rc, db2ce, db2tc, db2hc, db2journal, db2ic, plus the one started with the "dc" argument), and then calls proc.WaitForExit(). These tools are long-running GUI front ends, so WaitForExit blocks the UI thread for as long as the tool stays open. The IDE stops responding the whole time. I'll replace WaitForExit with proc.Dispose(). That frees the handle in the host process and does not touch the child process, so the tool keeps running and the handler returns at once. Simply deleting the wait would also unblock the UI, but it would leave the Process object undisposed, so Dispose is the better choice. One edge case: Process.Start can return null when no new process is started. Calling Dispose on null would throw, and the existing catch block would turn that into the generic error message box. Today's WaitForExit call has the same weakness, so nothing gets worse.

The comments around the handlers also need to change. The shared comment on the pattern should say the process object is released without waiting. Each per-tool comment should drop "blocking until it exits". The catch comment in the db2ic handler should talk only about start failures, since there is no longer a wait that can fail. The note that the ref flag is left unchanged is still true.

A test for the parsing change should cover three things. "a:b:c", a name with no colon, and a name where either part fails IsValidToken should each throw ArgumentException and leave no parameters added. A valid "host:port" should still add server and port and then the three outputs, in the same order as before.

The handlers are harder to test automatically. The key point is that a click returns without waiting for the batch tool to exit, and that a start failure still shows the GeneralError message box.